Language handling in the app's settings uses bare numbers: 3 means "not chosen yet", and 0, 1 and 2 stand for Korean, English and Spanish. The field default, the stored-preference default, the first-run system-language mapping and the debug cheat key's wrap check all repeat these numbers. Anyone reading them has to guess what they mean, and any change to the language list can quietly break them. The code should say plainly which language each value means, and behaviour should stay the same.

Right now `language` starts at 3, `LoadLanguage` reads `KEY_SETTING_LANGUAGE` with a fallback of 3, and `SetLanguage` treats 3 as "unset". When it sees 3 it maps `BF_SystemInfomation.Language` to 0 for Korean, 2 for Spanish and 1 for anything else, then saves that. The cheat key increments the stored value and resets it to 0 when it reaches 3. Meanwhile `selectLanguage` already uses `eLanguage.None`, so the enum exists and is the obvious thing to tie these numbers to. I'll cast the `eLanguage` members rather than add a separate set of int constants, so there is one source of truth. That only preserves behaviour if `eLanguage.None` really is 3 and Korean, English and Spanish are 0, 1 and 2. I still need to check the enum declaration, because values players have already saved depend on it. The cheat key's comparison has to change in the same way so the two places stay in step.

While I'm in this file I'll fold the temporaries in `LoadLanguage` and `WriteTimestamp` into single expressions. `WriteTimestamp` still stores the `ToBinary()` value as a string, so `ReadTimestamp` is unaffected. A test should pin down three things. An unset preference resolves through the system-language mapping and gets saved. A stored 0, 1 or 2 loads back unchanged. The cheat key still cycles through the three languages and wraps back to 0.